Two panel-link tests are hard to trust. One drives nearly every command family through private form methods by name, waits on a long list of expected frames, and also checks the code-required reply and a time-broadcast frame. When it fails, the cause is hard to find, and it is tied to internal method names. The other test claims to cover a bad checksum and an unknown code at once, but it only asserts one outcome. Each test should check one behaviour, and the unknown-code test should isolate exactly that condition.

Right now EachCommandFamilyReachesThePanelAsItsFrame starts a panel with "--no-quickarm". It then calls DSC_setCommand, DSC_setCommand_PartitionArmControl, DSC_setCommand_TriggerPanicalarm, the broadcast and keypad toggles, baud rate, bypass and unbypass, all through MainWindow.Invoke with reflected method names. Next it pumps until every frame in a hard-coded array has reached the panel, and it also runs a Regex against the log for an "RX 010" frame. In the middle of that run it waits for "200123400", which is the form answering the panel's code-required request with the user code. That is a real behaviour, and it deserves its own test. Inside a block of eighteen sends, a missed reply looks the same as any other missing frame.

My plan is to delete that test instead of splitting it family by family here. The private-method calls couple the tests to internal names rather than to what an operator does. The arm-and-code-required path can be driven through the OPC tag instead: write SUBSYSTEM_1.PARTITION_1.Arm, expect "0301", then expect "200123400", with the same "--no-quickarm" panel and PanelLinkTests.StartConnected. That test goes in the file that already holds tag-driven command tests such as ZoneBypassAndCommandSendTheirFramesAndEchoTheCommand. Whether each other command family from the deleted array is already covered through its tag still needs a check, so I don't drop coverage by accident. Once the Regex use is gone, System.Text.RegularExpressions is no longer needed here.

The second test, AFrameWithABadChecksumAndAnUnknownCodeIsLoggedAsNotRecognised, has the panel say "bad 999" and asserts only that some log event contains "is not recognized". Its name promises two conditions, but the assertion can only speak to one. If the checksum check rejected the frame first, the "not recognized" message would probably come from a different path, or not at all. If it passes, we can't tell which condition produced it. I will switch the stimulus to "send 999", which I take to be a well-formed frame carrying code 999. Then I rename the test to AFrameWithAnUnknownCodeIsLoggedAsNotRecognised, so it pins down exactly what it asserts. If checksum handling needs coverage, it should get its own test with its own expected log text, not share this one.

One edge case: StartConnected is still called with "3" here. I leave that as it is, since the assertion does not depend on it. The panel fixture's shutdown is also being changed elsewhere to send a termination signal so socat removes its links. That matters for tests that reuse or check for the missing port. It doesn't change anything in this file.

What the tests should pin down is this. A valid frame with an unknown code reaches the message analyser and is logged as "is not recognized". Separately, arming through the tag on a panel that asks for the code produces "0301" and then "200123400". Both use PumpUntil so they wait on the real serial link, and both close the form in a finally block.